The dungeon and combat play tests no longer work against the engine build they now run on. The generic child-component lookup they use to find a room's EnemySpawnPoint, or an enemy's EnemyWeaponCollision, cannot be relied on there. The boss-death test also checks that the portal opened by asking whether an "Open" animation on "_portal" is playing, and that is probably no longer how the portal opens. The tests should build and pass again, and should check the portal by what the player actually sees: the door raised once the boss is dead.

Several tests, and the shared Play.Spawn helper, call GetComponentInChildren<EnemySpawnPoint>() on the first room or on "ExitRoom". The combat tests do the same for GetComponentInChildren<EnemyWeaponCollision>() on a spawned enemy. They use the result to read enemyQt, inRange and bossAvailable, or to drive AllowWeaponHit and OnTriggerEnter directly. The boss-death test kills the boss by sending "Hit" until its life reaches zero. It then asserts right away that Play.Get<Animation>("_portal").IsPlaying("Open") is true, before it waits for the chests to appear and the boss to go inactive.

I think the cause is the engine surface the tests now build against. The generic overload of the child lookup is probably not usable there, while the non-generic form that takes a Type and returns a Component is. The portal check likely fails for a related reason: the door is probably driven through its transform now, not through a legacy Animation clip. The flow test already reads Play.Find("PortalDoor").transform.localPosition.y and expects 0 once the store is closed.

I will switch every such lookup to GetComponentInChildren(typeof(T)) with an explicit cast to T. A small helper would be tidier, but the call sites are few and the cast keeps each one self-contained. It also matches how the Spawn helper in Play has to be changed anyway, so I will update Play.Spawn and the CombatTests call sites the same way. For the portal, I will drop the Animation assertion entirely instead of porting it. Asserting on the door position checks the outcome the player sees and does not depend on how the opening is animated.

Ordering matters for the new portal check. The door probably needs time to move, so I will place the position assertion after the two Play.Until waits, the one for at least six active chests and the one for the boss pool going inactive. Each of those waits up to 3. I will compare localPosition.y to exactly 3, which assumes the door snaps to its end value and does not stop at a nearly equal float. If it turns out to ease toward 3, this needs a tolerance or its own wait. The cast returns null rather than throwing if a room has no spawn point, so the next member access would throw instead, but these rooms should always have one, and a failure there would point at a real scene problem.

After the change, the tests should show that bossAvailable is true in "ExitRoom" on the boss level and false otherwise, and that entering a room sets inRange. They should show that the door sits at 0 after the store closes and at 3 after the boss dies, with bossChest active and the player's boss reference cleared. The weapon-collision tests should still reach ATTACK_DEFENDED on both sides when the shield is hit.